The annealing layout misbehaves in three ways. Its early stage-end check tests the wrong direction of cost change. Horizontal links measure node distance unsquared while other cases are squared. A node touching a link gives an infinite cost. Layouts need consistent, finite costs and a correct early exit.

Right now the stage-end check computes ratio as newCost / currCost and ends the stage early when the ratio falls in the 2% window. Judging from the sibling layouters, which get the same fix, the intent is after-cost over before-cost. So the window should fire when a sweep lowers the cost slightly, not when it raises it. That means flipping the ratio to currCost / newCost, though I should confirm which variable holds which cost.

In the point-to-segment distance, the horizontal-line branch returns Math.Abs(y1 - p.Y). The neighbouring end-point case returns DistanceSqr, so that branch is off by a square and I'll use QuadR. Then in the node–edge cost, a zero distance makes factor / dist blow up. I'll clamp dist to at least 1e-5 rather than special-case zero, so that near-zero values also stay bounded.

Tests should check three things. The horizontal-line distance should equal the squared vertical offset. A node lying on a link should give a finite cost. A sweep that lowers the cost by under 2% should end the stage early.